Saving a record from a client form through the web tier is not covered by any test, and saving a bank over it probably fails today. The data set the client sends carries its row logs, which can't be written as XML. I want an end-to-end check for Bancos e Tesouraria > Cadastros > Banco (menu 1132) with the client on remote server tiers. It should open the form from the menu, type a number and a description, and press Gravar. It should then confirm that the bank is in table bancos and that no error messages were raised. Without this, the remote path can break unnoticed while local tests keep passing.

The existing tests in this class open a form and check the database after the save. They seem to run on a session built by the shared login helper, which today always creates a plain application context, so they probably exercise the local tier only. When the client talks to the server, the data set goes through the compression broker as a DiffGram. The client's row logs, BrabevexObj_Lg and BrabevexObj_Ld, are Hashtables that XML can't write. So the web path needs two things: the packing has to leave those log columns behind on a copy, and the login helper has to be able to open a session against a server URL.

I'll give the helper an optional server argument. It sets UseRemoteServerTiers and FullEventProcessingPath on the application context, and the existing callers stay unchanged. On the packing side I'd rather copy the set only when a table really holds a log column than always copy or always mutate. The server reads the rows' own columns anyway, so losing the logs there costs nothing. That part lives in another file.

The test itself runs only when a net server is available, so it goes under NetServerFact, with the URL from NetServerHost.Url(""). It opens FrmBanco through BrabevexMenuThread.PrepareForm with menu 1132, just as the menu would. The search dialog comes up first, so I answer it through ResponderBusca by clicking New on SelBanco. Then I type Numero=808 and a description and click save inside Responder to collect any message boxes.

A few edge cases. The number 808 may be left over from a failed run, so I delete it before and again in finally, and I dispose the form there too. Errors raised while the form opens shouldn't be blamed on the save, so I clear thread.Exception just before clicking. The test should pin down two things: no messages come back, with the exception description and the messages in the failure text, and exactly one row in bancos for 808 carries the typed description.